In EventChallengeTooltip, the flag that decides between the battle-reward title and the collect title is named `c`. That name says nothing about what it holds, so readers depend on the comment above it. Give it a descriptive name without changing any behavior.

The tooltip computes a boolean `c` that is true when `checkpoint.beaten` is true and `checkpoint.collected` is false. When it is false, the code assigns the localized battle-reward text to `title` and switches off `behindCollectDark`. The flag then sets `title` active when false and `collectTitle` active when true. A one-letter local makes these three uses hard to read, and the comment above it partly exists just to explain what the letter means. Renaming it to `canCollect` fixes that at the source. Using `checkpoint.beaten && !checkpoint.collected` inline at each use would repeat the condition three times, so a named local is the better choice.

This is a pure rename. The condition, the branch and both SetActive calls keep exactly the same semantics. I'll update the comment to use the new name, and I'll leave the note about `behindCollectDark` as it is, because its behavior doesn't change. The variable is local, so nothing outside this method is affected. No new test is needed. Any existing checks on which title shows for beaten/uncollected versus other states should still pass unchanged.